Several platform-facing behaviours of the game client have no coverage in this test class. These are video playback, camera and audio-listener wiring, the SDK's logout, login, switch-user and exit callbacks, and the development build's debug HUD. A regression in any of them would only show up on a device. I want tests that prove each one works end to end under the test player. A video plays full screen until tapped and cleans up after itself. The scene camera carries the listener. SDK callbacks reach the game's handling, including restart and quit. The HUD reports frame rate and memory.

The existing tests in this class boot the game under the test player and assert on observable state, such as the NGUITools sound volume check just before where I'm working. They rely on the shared helpers `Instance` and `Logged` and on the player's `Get`, `Invoke`, `InvokeStatic`, `Frames` and `Lines`. The platform layer has no equivalent tests. That covers `PlatformFunctions`, the camera and audio managers, the SDK callback path and the debug HUD. I'm writing one test per behaviour, in the same style, so a failure points at one area. No production code changes go with this. The tests only pin down what the game already does.

For video I use a fresh player entered through `AccountAndPlayerTests.EnterWithNewPlayer`, since playback needs the in-game platform object. First, `GetUrlForWWW` should turn "/sdcard/intro.mp4" into "file:///sdcard/intro.mp4". Then `PlayVideo` with that URL and a null callback, followed by one frame, should produce the Handheld log line saying the movie played full screen and ended by a tap. The cleanup check is the subtle part. The "VideoPlayer" GameObject can still be found, but its `VideoPlayer` component must be gone. I assert a non-null object and a null `GetComponent` result. Checking only that the object is missing would be the wrong expectation.

The camera test boots to the first screen. `CameraManager.UICamera` should exist and sit on a GameObject named "Camera". To exercise the scene path without loading a real scene, I create a `MainScene` and fire `SceneManager.SceneInitializing` with it. After that, `MainCamera` should be the same instance as the UI camera. The transform of the `AudioManager`'s `_audioListenerObject` should be parented to that camera's transform. Firing `SceneUnloading` should detach it again, leaving a null parent. I grab the listener transform before initializing so the before and after comparison uses the same object.

The SDK test checks the whole callback loop. Boot should log "InitSDK result: init success". I record the current user label and clear the log. Clicking "btnChangeUser" must log a logout success and then a login success, and the label must show the same user afterwards. Switching accounts inside the SDK's own menu is simulated by sending the JSON SwitchUser payload through `UnitySendMessage` to "SdkCallbackObject"/"OnSdkCallback". After one frame the game should log "SwitcheUser result: switch" and "Calling Restart...". That log text is spelled oddly, but the test has to match what the game emits, character for character. For exit, `Engine.QuitRequested` is asserted false first, so the initial state is pinned. Then `ShowNativeQuitPrompt` runs, one frame passes, and I expect "ExitSDK result: exit" and `QuitRequested` true.

The HUD test checks placement and readings. `DebugInfoHUD` should live under "Scripts/Singletons". I build that path from the grandparent and parent names rather than relying on a full-path lookup. Then I let 70 frames pass, which is probably long enough for at least one sampling window to complete. `_lastFps` should land between 30 and 32. That range tolerates the rounding at the window edge instead of demanding an exact 30. `_memSize` should start with "Code ", which shows memory text was actually produced.

The main risks are ordering and shared state. The SDK test clears the log before clicking, so the login lines it finds come from the click and not from boot. The switch-user and exit assertions use `Logged`, which searches the accumulated log, so nothing is cleared between them. Each test disposes its player, so the static `QuitRequested` flag set in the SDK test probably resets with the next boot. I should still check that before relying on it.